The UI and scene tests build their own fake popups and sound setups by hand instead of using what the game really puts in its scenes. Because of that they can pass even when the real Lobby or scene wiring is broken. The tests should exercise the game's real scenes so that they catch regressions there.

Right now `Fresh.Sounds(count)` builds a throwaway SoundManager. It creates a SoundPlayer prefab with an AudioSource, registers it with `PlayerLoop.MakeAsset`, and fills `m_SoundList` and `m_SoundVolume` with placeholder clips of length 0.5 and volume 1. UITests uses it for a hand-assembled MiniPopup, and SceneTests uses it to name a clip "click". The helper hides whether the game's own scenes wire sounds correctly. I am moving those tests onto the host's real Lobby, found through `Host.Runner.Find` and `FindObjectOfType`, and onto the scene-provided sound manager via `Host.Scenes.Sound()`. After that, nothing calls `Fresh.Sounds`, so I am deleting it rather than keeping a second way to fake audio.

The edge case is SceneTests. It relied on the clip having length 0.5, so it now sets both the name and the length on the real first clip. Tests should pin down that the Lobby popups and MiniPopup behave through the real objects, and that no fixture still references the removed helper.